The MIDI input trigger for events is out of step with the other event trigger modules. It files its trigger range in the registry under no sub-host, while the GPI and MIDI trigger modules should all sit under the event sub-host. As a result, routing that looks up an event's trigger slots probably cannot find its MIDI input. Its command checks also read the MIDI command through a different accessor from the one the rest of the MIDI code uses. The MIDI input should register and deregister like its sibling modules, and its matching logic for note-on, note-off, reset and panic messages should behave exactly as it does today.

Right now the module's Build creates a MidiSignalDest and registers a TriggerSlotIORange built with SubHostID.None and m_eventRoutingId. Destroy builds a fresh range with the same values to deregister it. The GPI input module follows the same pattern, and the MIDI and GPI output modules register under SubHostID.Destination. So each event-owned trigger module picks its own sub-host, and nothing ties them to the event that owns them. I am moving all four to SubHostID.Event. For this file, that means the MIDI input's dest is filed under the event slot, the same as the others.

Destroy does not keep the registered range. It builds a new TriggerSlotIORange and relies on the registry matching ranges by value. The GPI module's comment says the registry matches on routing id and dest. Probably it also compares the sub-host, but I still need to check that. Either way, Register and Deregister have to use the same SubHostID, or the dest will never be removed. I am changing both calls together rather than keeping the registered range in a field. A field would be tidier, but that is a larger refactor, and the sibling modules build the range again in the same way.

The other half of the work is the command reads. Every comparison against MidiMessage.Command currently goes through the CommandType property, on both the stored m_message and the incoming newMessage. I am switching these to GetCommand(), which probably matches how the message type exposes the command elsewhere. This has to be a pure substitution. A stored NoteOff matches any NoteOff with the same note, whatever the velocity. SystemReset still returns true before the channel and command checks, so a reset releases the source regardless of its settings. Only a stored NoteOn has a release. An incoming message that is neither NoteOn nor NoteOff releases it only if it is an all-sound-off or all-notes-off control change. A NoteOff, or a NoteOn with velocity 0, releases a stored NoteOn. I will make no changes to the ordering or to the GetVelocity check.

Elsewhere, the GPI input, MIDI output and GPI output modules get the same sub-host change, again with Register and Deregister kept paired. Whatever reads event trigger ranges from LocalTriggerIORegistry probably needs a look to confirm that it queries SubHostID.Event. It should not still expect None or Destination for these modules.

A test should build the module, check that the registry holds a range under SubHostID.Event for m_eventRoutingId with the MIDI dest, then call Destroy and check that the range is gone. It should also pin down the release rules:
- NoteOff after a stored NoteOn releases the source.
- NoteOn with velocity 0 after a stored NoteOn releases it.
- SystemReset releases it even when the channel is different.
- All-notes-off and all-sound-off release a stored NoteOn.
- A stored non-NoteOn command never releases except on SystemReset.
- A stored NoteOff matches a NoteOff for the same note at any velocity.